Loading an older HLS setup whose saved headset is the right equalized earphone (HfHlsRight) currently produces FF1 instead of the right ear. The left equalized earphone already maps to the left ear. The right one should likewise load as the right ear, so older right-ear setups keep the same output.

When HLSSetup reads an older file, it takes the headset stored under "HlsDefaultHeadset" and translates the legacy OutputChannel value into a current one. The HfHlsRight branch sets hlsDefaultHeadset to OutputChannel.FF1, and its comment says that choice is deliberate. But the left equalized earphone probably becomes the left ear, so the right one landing on a free-field channel is inconsistent and sends sound to the wrong output. The fix is to map HfHlsRight to OutputChannel.Right and update the comment. The other legacy cases, such as HF_HLS_Sockets, stay as they are.

A test should build an old-style document. It should write a fresh HLSSetup to XML, remove "DefaultOutput" so the legacy path is taken, and add "HlsDefaultHeadset" with HfHlsRight. Then it should load the document and assert that HlsDefaultHeadset equals OutputChannel.Right. Whether a file that already has "DefaultOutput" skips this mapping still needs a look.